Reading a single database's details fails, or gives wrong sizes, when the process runs under a locale whose decimal separator is a comma, such as German. The size reported by sp_spaceused always uses a dot. Database enumeration should work the same under any culture. Separately, data readers opened during the version check and the single-database lookup are left open on the connection, and they should be released once they have been used.

EnumOneDataBase_private reads database_size from sp_spaceused, cuts the text before "MB", and passes it to Convert.ToDouble without a format provider. That makes the current culture decide the parse. SQL Server writes the number with a dot. Under de-DE the dot is a group separator, so the value is misread, or the call may throw. Passing CultureInfo.InvariantCulture fixes this. Changing the thread culture around the call would have the same effect, but it would leak into other code and is easy to forget. I'll add a comment saying the separator comes from the server.

The version check runs ExecuteReader and never closes the reader. The existing comment admits that later commands only work because MultipleActiveResultSets is on. I'll close the reader once the version is read and update the comment. I'll also close reader1 in the branch that logs "is null". Other paths that leave readers open probably still need a look. The test should set CurrentCulture to de-DE around EnumOneDataBase_private, restore it in a finally block, and check that the call still returns the expected name, system flag and filestream directory.